When an ability's own cast unlocks a tech during the abilities pass, abilities that require that tech never re-check their requirements. In the test scene, the Barracks' "Drill" ability stays blocked after its commander completes Drills. The change should take effect on the next pass.

In the abilities system, DoProcess ticks every entity that has an AbilityCollectionComponent. After that loop it clears mModifiedTechForTick and mModifiedOwnerTechForTick. The tech event handler adds the event's TechAttributes to mModifiedTechForTick. If the event fires inside the loop, for example because a caster's own ability completes a tech, the entry is added and then wiped by the post-loop clear. Entities that already ran this pass never see it, and neither does anything on the next pass. So "Drill" on the Barracks never gets TechRequirementsMet.

I will raise a flag while the loop runs. Events that arrive during the pass go into a separate set, which is merged into mModifiedTechForTick after the clear. That way every entity sees the change on the next pass, and no entity gets it only partway through this one. Events outside the pass keep going straight to mModifiedTechForTick. Shutdown must clear the new set too. The test should step the scene until Drill's TechRequirementsMet becomes true.